In the billboard vertex generation code, the sine and cosine of a billboard's rotation are computed with a redundant float cast on the rotation value. It adds noise and likely triggers analyzer warnings. The rotation math should read cleanly and behave exactly as it does now.

When a billboard has a non-zero Rotation, the code computes sinRotation and cosRotation by passing currentBillboardInfo.Rotation to Math.Sin and Math.Cos, then rotates upVector against rightVector. The argument is first cast to float. Rotation is compared against 0.0f, so it is probably already a float, which makes that cast a no-op. The float is widened to double for Math.Sin and Math.Cos whether or not the cast is there. The outer (float) casts on the results are required because those methods return double, so they stay.

I am only dropping the inner casts. I am not switching to a float-specific trig API, because that could change numeric results slightly. The zero-rotation shortcut and the axis rotation formulas stay as they are. Before relying on this, I still need to confirm Rotation's declared type. If it is not a float, removing the cast would change precision. Existing rendering tests with rotated billboards should produce identical vertices.